When we send orders to the Vitros 5600, the frame loop sends an empty extra frame after the L record, because the message ends in a line feed. Also, one malformed R record in a result message stops parsing of the whole message. The 5600 should send EOT right after the last real record, and a bad result record should be logged and skipped while the other records are still saved.

The send loop decides when to send EOT (04) by comparing strIndex with the number of pieces from splitting sendData on '\n'. sendData ends in a line feed, so the split yields one trailing empty piece. The count is therefore one too many, and an empty frame goes out after L before EOT. I'd rather trim the trailing LF before counting than change how sendData is built or offset the count by one. Trimming keeps the count right even if the message is ever built without the final LF. The 3600_Max and 5600_sample classes have the same comparison, so they need the same fix.

In the R| branch, Assayno is taken as the text after '+' in the fourth '^' part of field 2. A part with no '+', or too few fields, throws out of the loop. I'll wrap just those two reads in a try, log through DataLog with the "exceptionInsert" prefix, and continue. Then only the bad record is lost. Tests should check that a message ending in LF gives exactly one frame per record, and that a result set with one bad R record still saves the others.